The two asynchronous unpack methods in the client, ProcessRequestAsync and ProcessDataFssAsync, carry leftover clutter. Each sits inside a region labelled as a "not working" version, which misleads readers about whether the method can be used. Each sets a store address that is immediately overwritten. Each copies its four result strings into a second array before returning it. The methods should read plainly and keep exactly the same observable behaviour: the same request fields sent and the same four strings returned (in, out, certBlobBase64, info). This sits alongside other tidy-ups in the client, such as fixing misspelled local names.

Both methods build a mode_unpack request and first assign storeAddress to "CurrentUser|". They then immediately reassign it. If CurrentCertStore is set, it becomes Location|Name|5000; otherwise the else branch runs. The first assignment is probably always dead, but I need to confirm that the else body in each method actually sets storeAddress. If either else branch leaves it alone, dropping the default would change what the server receives. The rest of the request follows: base64 data and checkValidity set to false. It goes through RequestJsonAsync, and ResultArrayToStringArray pulls the four keys out of response.Res.

The copy into the array named massiv adds nothing. If the helper returns exactly four elements, returning its result directly gives the same contents. Two edge cases differ in theory. With fewer than four elements, the copy would throw an index error. With more than four, the copy would truncate. Since the helper is called with exactly four key names, it almost certainly returns four entries. I'll check its implementation before simplifying, rather than keeping a defensive copy that hides intent. The regions labelled "zip-not-working-ver" and "not-working-ver" wrap methods that the rest of the client presumably calls. Their labels wrongly suggest the code is dead, so I'm removing them rather than renaming them. The two methods remain near-duplicates. Merging them is a larger refactor that I'm leaving out of this tidy-up.

Alongside this, the misspelled local responiseObj elsewhere in the client becomes responseObj, which is only a rename. To pin this down, a test should mock the transport for both methods. It should assert the storeAddress sent with and without CurrentCertStore, and assert that a four-key response comes back as a four-element array in the order in, out, certBlobBase64, info.